Choosing the US or Japan region button in the FM radio app only changes the slider range; the radio hardware keeps tuning in its old region. Repeated tuning steps also pile up floating-point error, so the station display can show long decimals. Both the region and the displayed frequency should stay correct.

Right now radioUSA_Checked and radioJapan_Checked set slider1.Maximum to usReg or japReg and then read fmRadio.Frequency. Nothing tells the FMRadio that the region changed. The slider and the tuner then disagree about the band, and Japan tuning lands on the wrong frequencies. The fix is to set fmRadio.CurrentRegion to RadioRegion.US or RadioRegion.Japan in each handler, before reading Frequency, so that the value read back comes from the new band. Keeping only the slider in sync is not enough, because the hardware does the real tuning.

The drift comes from stepping stationValue by 0.1 in double precision. I round it to one decimal at the top of StationAdjust, the shared display path, so every caller benefits and not just one tune handler. The tests should pin down three things. A full walk up and down the US band has to show exactly the 0.1 grid, including the wrap between 87.5 and 108. Tapping Japan has to switch FMRadio.Instance.CurrentRegion. Tuning in Japan should probably walk its own grid.